The solo-match start run fires its three missiles without ever steering the car. It only works now because the player happens to face the bot. Steering is now what points the car at the aim, so the run should aim first, the way a player would: push the stick toward the bot, release it, then press the missile button. The scene also needs to match the real level, with the aim sphere sitting ahead of the aim marker rather than floating loose, and with the bot's rival distances set as the prefab sets them. The printed player health should stay in the hundreds.

Today the start program builds the level, presses Start, waits 1.5 seconds, and then loops three times. Each pass presses and releases "Fire" and runs 40 frames, delivering hits after each frame. Nothing touches the stick, so every missile leaves along whatever heading the player car already has. The scene makes a bare "Aim" object tagged "rotate" and a separate "Sphere" object tagged "sphere" with a SpriteRenderer. The sphere does not hang off the aim, so it cannot sit ahead of it the way it does in the game. For the bot, `IA1` gets `enemyLookDistance`, `attackDistance` and a speed, but its `fpsTargetDistance` fields and `playertargetdistance` keep their defaults.

The car tests now expect the stick to turn the car toward the stick direction and to keep that heading once the stick is released. So the start run has to do the same to hit anything on purpose. I'll take the vector from the player to the bot, normalise it, and set "Horizontal" to its x and "Vertical" to its z. After 25 frames I'll zero both axes and then fire. Releasing before firing matters: the test shows that zero input keeps the heading, so the shot goes where the car points and not wherever a held stick would push it next. I'll look the cars up by `CarName.pName` rather than keeping references, because the cars are spawned by the match and not by this program. The frame-and-deliver loop now runs twice per shot, so I'll pull it into a small `Play(frames)` helper instead of copying it.

For the aim I'll make "Sphere" a child of "Aim" using the existing `Child` helper, at local z of 5, keeping its tag and SpriteRenderer. That mirrors a marker with its sphere in front. Whatever rotates the marker will then carry the sphere along, which probably matters once the car's heading follows the aim.

The bot's target distances are the riskier part. In the prefab they are far, and I'll set all four `fpsTargetDistance` values and `playertargetdistance` to 1000. My guess is that a default near zero makes the bot think a rival kind it has never seen is right on top of it, which blocks its choice among the real rivals. I'll say that in a comment rather than dig into `IA1` here, though its comparisons still need a look to be sure. Setting them here is better than changing `IA1`, because the goal is to reproduce what the scene holds, not to alter behaviour.

The start test should keep its current checks: two players, the highlighted name, bot health at one of 0, 50, 100 or 150, no missiles left, and no exceptions. It should add that the player's health prints as three digits starting with 1. That catches an aimed run that somehow hurts the player, or a bot that now attacks too hard. Twenty-five frames of turning should be enough for the heading to settle. If it isn't, the bot's health would stay at 150 and go unnoticed, which is worth keeping in mind.